There is no forgot-password screen in the mobile app. A user who has lost their password cannot start a reset from sign-in, the way the forgot-username flow already allows for a lost username. The screen's view model must be resolvable when it opens.

The helper's registration block wires up view models one by one with Register, for example ForgotUsernameViewModel and AppShellViewModel, and it registers services such as IRouter and IUdbAuthenticationService as singletons. The new ForgotPasswordViewModel takes its dependencies through fields, among them _securityService, _loadingService and _phoneDialerService. Unless the view model is registered, the container probably cannot build it when the page asks for one. So it gets a transient Register next to ForgotUsernameViewModel. It should not be a singleton, because it keeps per-session state such as the typed username and the entry state, and that state should not outlive the page.

The dependencies it asks for also need a look, to confirm they are registered somewhere. That covers the security service's GetProfile and the phone dialer. A test should check that resolving ForgotPasswordViewModel from the container succeeds. It should also check that two resolutions give different instances.